The database backup only gets a proper .fbk name when the file extension is exactly ".fdb" or ".FDB". With mixed-case extensions such as ".Fdb", the backup can overwrite the database path. Separately, cleanup at the end crashes when the "udf" folder is missing or still holds files. Both should work reliably.

Right now the backup target name comes from chained string Replace calls on dbName. That only catches ".fdb" and ".FDB". A mixed-case extension such as ".Fdb" stays unchanged, so the backup target would be the same path as the source database. Replace would also hit a ".fdb" appearing anywhere else in the name. Path.ChangeExtension works only on the real extension, whatever its case, so I'm switching to that rather than adding more Replace variants.

At the end of that conditional block, Directory.Delete is called on AppPath\udf without any checks. It throws if the folder doesn't exist, and also if it isn't empty, since that overload isn't recursive. I'll delete it only when it exists and GetFileSystemEntries returns nothing. That way a folder that still has files in it is left alone instead of being wiped. Tests should cover the .fbk name for mixed-case and for dotted names, plus the udf cleanup for a missing folder, an empty one, and a non-empty one.